When I start several returns in one session, the wizard carries pages over from the previous run. After a single or linked return, a married filer is never asked the spouse's income. After a Québec or other province-specific return, that province's page still appears for an Ontario filer. Each new return should show only the pages its own answers call for.

Right now, leaving WizardMaritalStatus removes _spInc from _pages when the filer is not married or taxEngine.IsLinkedReturns is set, and nothing ever puts it back. _pages seems to persist across returns in the same session, so one unmarried or linked run removes the spouse income page for every later return. The fix is the mirror case: when the filer is married and not linked and _spInc is missing, I insert it right after _mrtstPg. The Contains check stops a duplicate when the page is already there. Building the list from scratch for each return would be cleaner, but that is a much larger change.

The province page has the same problem. When leaving index 2, the code reads ResDec31 and probably inserts a WizardProvInfoPage, but the page from an earlier run stays. Before that check I remove every WizardProvInfoPage with RemoveAll, so only the current province can add one. I also need to confirm that nothing else keeps a reference to the old province page. A test should run a Québec return, then a Newfoundland return, then a married Ontario return. It should assert the exact page sequence, with WizardSpouseIncome present and no province page, and check that Line303 comes out right.